When a user types a unit code into the unit column of the detail grid and leaves the cell by moving sideways instead of pressing Enter, the code is not kept. The unit name shown can then fail to match what was typed. Leaving the cell should save the code and read its name, just as Enter does.

In the cell-leave handling for fcGrid2, moving off column 3 on an even row works out the line index num from g.nOldPosY and calls tani_yomi(num, ty1) before scrolling right or left. Nothing stores the typed value into wtani first. So tani_yomi probably reads whatever wtani[num - 1] held before, a stale code, and the name it shows does not follow the new entry. Enter seems to save the cell value first, which is why only the arrow path goes wrong. The fix is to read the cell with GetCell_ValueString(3, g.nOldPosY), convert it with com.ConvToInt, and store it into wtani[num - 1] just before tani_yomi. I do this in both the rightward and leftward branches.

I keep tani_yomi as it is rather than making it read the cell itself. I still need to check how tani_yomi handles an empty or invalid code, since ConvToInt will turn those into some integer value. In another file I am changing the cursor-row calculation to use g.nOldPosY in place of g.nClickY, to match. A test should type a new unit code, leave with the left arrow and then the right arrow, and check that wtani and the displayed name both match the typed code.